The GoNoGo runner game cannot be played from a fresh data folder. A new data folder gets the shipped standard batteries and assessments, but not the download cache of files those batteries need, and subfolders inside the shipped folders are not copied at all. The game scene is also not available when a gamified GoNoGo stage starts. A new data folder should behave like an installed program's first run: shipped files present and the game scene loadable.

The startup routine ends by doing two things in order. It builds the menu and creates the FrameRunner, registering nothing extra in between. SeedShippedData currently copies only StandardBatteries and StandardAssessments from the shipped data directory. It skips a folder if the shipped copy is missing or the target already exists. Within each folder it uses a flat Directory.GetFiles, so nested folders are dropped. A Cache folder holding downloaded assets is very likely nested, so adding it to the list is not enough. I have to walk SearchOption.AllDirectories and rebuild each file's relative path with Path.GetRelativePath. Each target's parent directory is created per file. That replaces the single up-front CreateDirectory, so empty subfolders are no longer created, which is fine. The skip when the target folder already exists stays, so a partly populated Cache is never merged or overwritten.

I also call GoNoGoGameScene.Register() right after BuildMenu. That way the scene named "GoNoGoGameScene" exists before GameSceneManager tries to load it. A test should seed a temp data folder from a shipped tree with nested Cache files and check that they land at the same relative paths. It should also check that an existing target folder is left untouched.